A trigger set to disable itself on activation currently destroys its entire GameObject. It does so when any collider enters, including untagged props. That means a stray object can remove a switch before the player ever reaches it. It also kills any delayed work the object still has pending. Only an entry that actually activates the trigger should turn it off, and the object should remain.

Right now OnTriggerEnter in EnableDisableObject checks disableThisTriggerOnActivate unconditionally after the two tag tests. Any collider, tagged or not, reaches Destroy(this.gameObject). So a rock rolling into a switch deletes it without doing anything. Destroying the object also removes the component itself. Any delayed entries, which DoTheWork probably schedules on this MonoBehaviour, would then never run.

I'll track whether either the player branch or the custom-tag branch fired, and only then act on the flag. Instead of destroying the object, I'll disable its collider. That stops further entries while keeping the script alive for delayed work. BaseLurkSystem gets the same treatment so the two scripts behave alike: only the player's entry disables its collider. The existing tests need updating. The switch test should give the switch a BoxCollider and check that its collider is disabled rather than that the object is gone. The lurk test should check that a rock leaves the collider enabled and the player's entry disables it.